The dialog's Cancel property doesn't reliably report true when the user dismisses the window with the Cancel button or the title bar's close box. Callers need Cancel to be true for every close except OK, so they can tell a dismissal from a confirmation.

Today Cancel returns a separate _Cancel field. That field is only set inside Window_Closing, when _OkayPressed is false. CancelBtn_Click just calls Close(). So whether Cancel ends up true depends entirely on the Closing event reaching that handler. If the hookup is missing or the event order differs, callers see neither OK nor Cancel. Keeping two flags that must stay in sync is the weak point. Cancel is, by definition, simply "not OK", so I'll compute it as !_OkayPressed and drop both _Cancel and Window_Closing. I could instead set _Cancel in CancelBtn_Click as well, but that would still miss the title-bar path unless Closing fires.

One consequence is that Cancel now reads true while the window is still open. I'll document that it is meant to be read after the window closes.

Since the handler goes away, I need to check the window's markup for a Closing="Window_Closing" attribute and remove it, or the build breaks. Tests should cover three cases: OK gives OkayPressed true and Cancel false; the Cancel button gives Cancel true; a plain Close() gives Cancel true.